When a field's hover prediction comes out as "nothing here", the game forgets it. The next hover draws again and may now promise food, and exploring can still put an object on a field that was predicted empty. A prediction should hold from the first hover through exploration. Separately, the selected-animal panel carries state from one animal to the next: a wild animal shown after a damaged one can keep the old damage mark, and its Attack icon can look usable without strength.

The field's prediction is cached in futureFieldObjectType. ButtonTask computes it on the first hover when the value equals FieldObjectType.None, and EnvironmentManager.DetermineFutureFieldObject uses the same test. SwitchField writes None back after placing the real object. The trouble is that None means two things: "not drawn yet" and "drawn, and the draw was empty". An empty result looks the same as no result, so every hover and the exploration draw again, and an empty field can turn into a bush.

I could add a separate flag on Field for "prediction drawn", but every check already compares against the enum, so the smaller fix is to split the value. I'll add a lowercase none as the first member, so it is also the default for a fresh field, and use it for "not yet drawn". None stays "drawn empty". The sentinel checks in ButtonTask and DetermineFutureFieldObject, and the reset in SwitchField, move to none. MainWorld builds one template per object type, so it must skip both none and None, and its comment needs to say so. Anything else that compares against None still needs a look to decide which meaning it wants. Tests that expect the reset after exploring, here and in MapTests, now expect none.

The test should set a field's prediction to None, hover its button three times, then explore it, and check that fieldObjects is empty. In the same test I'll cover the panel. Select Adam with myAgeDamage 2, deselect him, then select a newly met wild animal with valueStrength 0. Its Ability_Attack should be inactive and the Age_0 material grey, so no damage mark is carried over from Adam.